In the bulk work-item edit dialog's OK handler, the local that holds the chosen Invoiced value is called enumInvoiced. It is actually a nullable DbBoolWn, not an enum, so the name misleads anyone reading or changing the save path. Rename it to match what it holds. Saving must behave exactly as it does now.

In btnOk_Click the code starts a DbBoolWn local at DbBoolWn.Null. It then switches on cmbInvoiced.SelectedIndex: index 2 sets it to False and index 3 sets it to True. The value is passed to StandardOperations.WorkItem.UpdateMany2 together with the flags, task id, normalised description, rate and normalised evidence. The "enum" prefix suggests an enumeration, but the value is a nullable boolean wrapper. That fits the cleanup going on elsewhere, where c1–c4 become nameOk and similar names, and cast integers become named ProjectFavourite members. I'll rename it to invoiced and update the comment that mentions it, rather than change its type or restructure the switch.

This is a pure rename. The switch cases, the Null default for every other index, the argument order and the call itself all stay the same. Because nothing changes at runtime, no new test is needed. An existing test of the dialog's save, if one exists, should still show index 2 giving False, index 3 giving True, and other indices giving Null.